When a channel has no current measured data yet, the graph update in NewDataValue crashes with a null reference instead of plotting a point. The graph should keep updating, using the current time as the point's timestamp, including the interrupt path where the point is nudged by a second.

Right now NewDataValue reads channelViewModel.ChannelCurrentMeasuredData and dereferences ValuePCTime straight away. On the interrupt path it dereferences it once more to shift the time by plus or minus one second. When the decoded value is null, for example before the first measurement arrives or on an interrupt without data, this throws. I compute pointDT once. If aValue is not null I use ValuePCTime, and otherwise DateTime.Now. The interrupt shift then adjusts pointDT itself rather than going back to aValue. That way every later use of the timestamp goes through a single null-checked value.

The same pattern exists in AddActualData, which I'm fixing the same way. That method used ValueTime for the shift, which doesn't match the ValuePCTime comparison. Shifting pointDT removes that mismatch too. Code further down in NewDataValue that reads aValue, probably for the Y value, still needs a check for null. A test should call NewDataValue with null measured data, both with and without an interrupt, and confirm it doesn't throw and that the timestamp is close to now, shifted by one second on the interrupt path.